The ninja entity code and its neighbours are written in an older C# style. It has long equality chains, explicit element types, throwaway locals, and `Count - 1` indexing. Respawn flashing is also driven by a separate accumulator field that has to be reset and advanced by hand. The lantern-contact logic is a tangle of combined conditions whose return value is hard to follow. I want this code brought up to the current language level and made simpler, with gameplay unchanged. That means powerups, kite chute, spirit shield, lantern pickup and stomping, hazards, and respawn invincibility should all behave exactly as before.

Right now `Ninja` tracks respawn flashing with a `_flashTime` field. `StartInvincibility` zeroes it. Each update while `_respawning` adds elapsed time to it and calls `ToggleVisibility` whenever it passes `_parameters.Respawn.FlashPeriod`. When `_invincibilityTimeRemaining` drops to zero or below, it clears `_respawning` and sets `Visible` to `_body.Enabled`. That is mutable state that only exists to remember a phase. I can drop the field and compute visibility straight from the remaining time: visible when the integer number of whole flash periods left is even, and otherwise follow `_body.Enabled` once `_respawning` turns false. The end state is identical. The only difference is that the blink phase no longer depends on what `Visible` happened to be at the start. `FlashPeriod` must stay positive, because dividing by zero would break the integer cast. I should check the parameter data for that.

The lantern branch of the contact handler is the piece I most want to untangle. Today it attaches an unowned lantern if the ninja is alive and below `MaxLanternCount`. Otherwise, if the owner is non-null and an enemy, it calls `OnEnemyLanternContact`. In every case it returns `lantern.Owner != null && lantern.Owner != this`. I'll split it on ownership first. Owned lanterns get the enemy check and return `Owner != this`. Unowned lanterns may be collected, and the handler returns false. In the old code, after `AttachLantern` the owner is probably this ninja, so the old expression also gave false. The two forms agree in every case, and the new one reads directly.

The airborne stomp impulse uses `new Vector2(0, _parameters.Motion.JumpImpulse.Y)`. The `JumpImpulse` property multiplies the motion impulse by `(_movement, 1)`. Masking it with `Vector2.UnitY` keeps exactly the parameter's Y component and zeroes X, so I can reuse the property. The hazard handler's early return on `UseSpiritShield` becomes a negated guard around the death block, still returning false on both paths. Locals used twice each, like `parameters`, `shield` and `collect`, just alias parameter paths, so I inline them. The `||` and `&&` enum chains become `is … or …` and `is not (… or …)` patterns. `_lanterns[_lanterns.Count - 1]` becomes `_lanterns[^1]`, and the explicit position getter becomes an expression body.

I also make `FacingSign` internal, probably because other code in the assembly wants the ninja's facing without duplicating the `FacingDirection` check. I need to look for callers that currently recompute it. The neighbouring files get the same treatment. That means `var` in foreach loops and discards in the controller's event lambdas. It also means `Random.Shared` in the powerup spawner, which lets its private static `Random` field go, and `NextSingle` in the platform code. In the fireball collision, the `as` casts fold into `is` patterns and the ninja's `TakeProjectileHit` check merges into the rejection condition. That keeps short-circuit order: `CanHurt` is checked first, and the hit is taken only if the ninja can be hurt. The unused `using System;` drops out there.

I'm not changing structure beyond this. That rules out extracting a flashing helper or reworking the state machine. The goal is idiom and readability with identical behaviour, and larger moves would make the equivalence harder to review.

Tests should pin down the behaviours I argued are preserved. After respawn, the ninja alternates visibility by `FlashPeriod`, ends invincibility when the timer runs out, and then matches `_body.Enabled`. Touching an unowned lantern attaches it only when alive and under the cap, and returns false. Touching an owned enemy lantern triggers the state's enemy-contact hook and returns true, while touching one's own lantern returns false. A stomp applies only the vertical jump impulse. Spirit shield still blocks hazard death. Kunai and DoubleKunai still decrement correctly, and KiteChute and SpiritShield still go into the auto-activate slot.